In the routine that loads approved file details, the reader that looks up each result's status description from ZALVITRO_RESULT_STAT_MASTER is called segRd. That name suggests segment data, which is confusing. It is even more confusing in the record-detail loop, which has nothing to do with segments. Anyone reading or maintaining this code has to stop and work out what the reader is for. The reader should have a name that says it holds result status lookups, and behaviour should stay exactly as it is.

The method declares several SqlDataReader locals next to each other: myRd, resRd, segRd, unitsRd and curRd. Each one except myRd and segRd is named after what it reads, and the query strings follow the same pattern with sqlCmdResType, sqlCmdResStat, sqlCmdUnits and sqlCmdCur. Yet segRd is the reader that runs sqlCmdResStat. It reads result_stat_desc and stores it in resultStatus. This happens in two places, once for filDet.recDet[j] and once for filDet.segDet[j]. In the segDet loop the "seg" prefix looks plausible, but it still describes the wrong thing. In the recDet loop it is simply misleading. I want the reader's name to match its query, as its neighbours do.

I will rename it to statRd, which lines up with sqlCmdResStat. I considered giving each loop its own reader, but a single reader declared once at the top is how the other lookups work. Each use already closes the reader before the next ExecuteReader, so one variable shared across both loops is fine. The Read, IsDBNull and GetString calls and the Close stay exactly as they are. Only the identifier changes, in the declaration and in every use in both loops. No other declaration can clash with statRd, because the declaration list is where the old name was introduced. I should still search the whole method for any leftover segRd, since a missed occurrence would fail to compile, not misbehave quietly.

Behaviour does not change at all, so no new test is needed beyond the build succeeding. If the approved-files view has existing coverage, it should still show the same result status text for both record and segment rows, including rows whose status lookup returns no row or a null.